When the play-authorization callback in the HVI play view model gets a response that parses to nothing, it throws a null reference instead of treating it as a failed authorization. It should log the null, report a failure to the request sync manager, and follow the normal authorization-failed path.

In OnGetPlayAuth I parse `result` into a PlayVodResp with JsonUtility.FromJson, store it on `data.PlayUrlResp`, and then use it without checking. The retCode log line, Utils.GetErrorCode, and the GetReqSuccess check all dereference it. If parsing yields null, probably because the body is empty or unusable, the first of these throws. HVIReqSyncManager.AfterCallBackUpdate is then never called for this callIndex. Its comment says it must see failures as well as successes, so the sync manager may be left waiting.

I keep the existing order and guard each use. The log prints "null" in place of the retCode. The error code falls back to a sentinel of -999, so AfterCallBackUpdate still runs with a value that cannot be mistaken for a real code. The success check treats null as failure, so the existing "Play authorization failed" branch handles it. I still need to confirm that this branch does not read `data.PlayUrlResp` itself, since that stays null. A test should feed an unparseable result and assert three things: no exception, AfterCallBackUpdate receives -999 with the right callIndex, and the failure branch runs.